The localization tables in ObdazoLocale are named after old audit rounds and fix numbers: AuditFix21, AuditFix21Order, TryFix21, RewardsFix20, AdditionalV39 and PrivacyV39. None of these names says what the table does or where it sits in the lookup order. Anyone reading Text or TrayText has to check each table's doc comment to learn its role. I want each table, and the helper that reads the positional one, renamed to say what it is for. The lookup order, the fallbacks and every string a user sees must not change. This matches the same kind of cleanup going on elsewhere in the app.

ObdazoLocale resolves a display string through a fixed chain. Text first checks a per-key array that is indexed by the position of the language in a parallel order array. Next it checks a per-language map of reward texts. Then DE, PL and EN return early, using the german or polish argument when it is non-empty and English otherwise. After that it checks a small map of preferred translations for FR, NL, SV and ZH-CN, then Supplement, then Dictionary, and last the English fallback. TrayText uses the same positional check and then goes to TrayTranslations. PrivacyNotice reads a map of notices for some languages and returns null for all others, EN included. RewardsText reads the reward map and falls back to the key itself.

The behaviour is fine. The names are the problem. AuditFix21, TryFix21, RewardsFix20, AdditionalV39 and PrivacyV39 record when something was added, not what it does. The doc comments exist mostly to make up for that. They also cross-reference each other by these opaque names, for example "Text reads this map after AdditionalV39", so every comment repeats the confusion.

I'll name the tables by role. AuditFix21 becomes PositionalOverrides and AuditFix21Order becomes PositionalOverrideLanguages, because the defining trait is that entry i belongs to the language at index i. TryFix21 becomes TryPositionalOverride. RewardsFix20 becomes RewardTextOverrides, AdditionalV39 becomes PreferredTranslations, and PrivacyV39 becomes PrivacyNotices. I considered replacing the positional arrays with per-language dictionaries, which would remove the ordering hazard the comment warns about. That would be a behavioural and data change, though, and easy to get wrong with 23 entries per key, so it stays out of a pure rename.

The edge cases all live in what must not move. TryPositionalOverride still compares codes ordinally and case-sensitively through Array.IndexOf. It still requires i below the array length, so the title key's 23 entries cover TR while the quick-buttons key's 22 entries leave TR unmatched. It still sets text to an empty string on a miss. The order array keeps exactly the same sequence. The early return for DE, PL and EN still comes after the reward map, so reward overrides keep winning over the caller's german and polish text. The preferred-translations check stays ahead of Supplement.

Every doc comment that mentions the old names needs updating: the summary on the positional table itself, the Supported summary, the Supplement summary, the reward map summary, the summary on the positional helper, the lookup-order summary on Text, and the TrayText summary. PositionalOverrides and PreferredTranslations are internal rather than private. Callers elsewhere in the assembly, tests included, probably reference them, so I need to search the project for AuditFix21 and AdditionalV39 and fix any references. The other renames in this cleanup, such as GoalLocale, GoalEditLocale, FirstScanLocale and ObdazoUiSkin, are separate files handled alongside this one.

Tests should pin the unchanged results, not the names. TR should get the title override from the last array slot but the English text for the quick-buttons key. A lowercase code should still be normalized before the positional lookup. DE with an empty german argument should return English. FR "Creator" should come from preferred translations. PrivacyNotice("EN") should return null. RewardsText should return the key when there is no entry. A compile across the project confirms no stale references remain.